Several test classes dig into the scene the same way to read the runner character's current animation clip or to grab the chasing dragon's component. Each copy repeats the object path and component lookup, so one scene rename breaks many places. I want these lookups shared across the test suites, so tests read the clip and the chaser the same way everywhere.

Right now HitTests keeps a private static Clip property that finds "Gilr/FoxyGirl_Static" under Runner and reads Animation.Playing. Two of its tests also each call GameObject.Find("turtleDragon").GetComponent<ChasingZombie>() inline. RunTests and TrackTests spell out the same Animation lookup by hand; TrackTests goes through Runner.transform.Find. The test classes already `using static Game` for things like Runner, Pool and Manager, so the natural home is Game itself. I'll add a Chaser and a Clip accessor there next to Handler, Pool and Score.

With Clip on Game, the private copy in HitTests has to go, or it would shadow the shared one. The two chaser lookups become `var chaser = Chaser;`. In RunTests and TrackTests, the jump, roll/kick and dead_one assertions read Clip instead. These are expression-bodied properties, so each access does a fresh lookup. That matches the old behaviour, where every assertion re-queried the scene. No test outcome should change. The current tests passing unchanged is the check, and there are no new cases to pin down.